The GHS International module tests carry their own private copies of two dialog helpers. One presses a dialog button by invoking its handler. The other answers a Mono common dialog, such as print or save, that shows up as a form of its own. The GHS OSHA module tests already have the same helpers, so the code is duplicated. A fix to one copy, for example to how Mono's dialog form is found, would quietly miss the other. The International tests should share the OSHA helpers and keep exactly the same behaviour.

In this test class, Press looks up a non-public instance method on a dialog by name and invokes it with a null sender and EventArgs.Empty. This stands in for a user clicking a button such as btnOK_Click, btnAddStatement_Click, saveToolStripButton_Click, tsbtnAddSelected_Click or tsbtnAddAll_Click. AnswerCommonDialog starts a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks in Application.OpenForms for a visible form whose type name is "DialogForm". Once it finds one, it disposes the timer, flattens the control tree into a list, and hands that list to the callback. The print test clicks the "OK" button in it. The export test types a path into the drop-down ComboBox and clicks "Save".

GhsOshaModuleTests has both methods with identical bodies and the same doc comment on AnswerCommonDialog. The two copies are text-for-text duplicates, and nothing keeps them in step. Mono's common dialogs are fragile to drive. If the "DialogForm" lookup or the timer handling ever needs changing, someone will probably fix it in one class and not the other.

I could pull both helpers into a new shared static helper class, or into the Shell type that both classes already use for Pump, Field and Answer. But that means a new file or a wider edit to Shell for two small methods. The cheaper step is to keep the OSHA class as the single owner. I change its two methods from private to internal and call them qualified as GhsOshaModuleTests.Press and GhsOshaModuleTests.AnswerCommonDialog from here. Internal is enough because both classes live in the same test assembly and namespace, DraleZo.Tests. It also keeps the helpers out of any public surface. The cost is an odd dependency of one test class on another, and I accept it while the helpers stay this small. If a third caller appears, moving them to Shell becomes worth it.

Then I delete both private copies here and rewrite every call site to the qualified name. That covers the hazard, precaution, supplier, hazard-statement, hazard-symbol and print-custom dialogs, plus the print and export tests. Nothing about the arguments changes, and the handler names stay strings resolved by reflection. If a handler is renamed, the failure is still a null reference when Invoke is called on the null that GetMethod returns, as before. After the copies go, I still need to check whether this file's usings, such as System.Reflection and System.Collections.Generic, are still needed. Leaving them does no harm, so I only tidy them if the compiler or analyzers complain.

One edge case matters. AnswerCommonDialog must still be armed before the call that opens the dialog, because the timer only starts polling after registration. The call order in PrintThroughThePrintDialogPutsTheLabelOnThePage and the export test stays as it is. The timer is still created on the calling thread, so it ticks on the UI message loop that Shell.Pump drives, just as it did when the method lived here. The only static state involved is Application.OpenForms, which both copies already read, so sharing the method between two test classes that could run in parallel adds no new risk.

No new test is needed. The existing International tests are the check. They must still compile against the OSHA helpers and pass unchanged, especially the print-dialog and save-dialog tests that depend on AnswerCommonDialog, and the dialog tests that assert on txtHazardStatements and on what SaveRecord stores. The OSHA tests must pass too, since only the visibility of their helpers changes.